Many insert and update methods in the ClsFenmevik data classes declare locals they never use. Each call still allocates a MemoryStream and never disposes it, and the build produces a steady stream of unused-variable warnings. I want these methods free of dead locals, with unchanged behaviour and a cleaner build.

In this file, the insert routines and Update() each declare a SqlParameter named param and create a new MemoryStream ms. The bodies build the SQL by concatenating column names and values such as "N'" + prf_id + "'". The parameters list is kept, but the parameter variable and the stream never seem to be touched. The same pattern repeats across the other ClsFenmevik classes, sometimes with an extra byte[] buffer, under names like sp, tmpP, si and sqlParam. Every call pays for an unused MemoryStream that is never disposed. The compiler probably flags the unassigned declarations as unused.

The simplest fix is to delete the declarations and leave the ArrayList and the command building alone. I considered wrapping the stream in a using block, but there is nothing to dispose if nothing is ever written to it. I still need to search each method body in case a blob column reads from the stream. If one does, the build will fail and point to it. I'm leaving the System.IO and SqlClient using directives in place, since other code in these files may still need them. A test should confirm that the project builds, that those warnings are gone, and that the generated INSERT and UPDATE text and parameter lists stay identical for a few sample objects.